The economy analytics events that GameAnalytics sends for spending have the item name and the item category swapped. When a player spends hard currency, soft currency or RP, or buys something at a discount, the event reports the category as the name and the name as the category. For example, a soft-currency weapon purchase does not report "Weapon" as its item_category. Dashboards that group spending by category or by item are therefore wrong. Each field should carry its own value.

In four GameAnalytics methods, the ones that set _ecoCurrency to "hard", "soft" or "rp" and the discount one that leaves currency and amount empty, the staged fields are assigned crosswise. _ecoItemName receives itemCategory and _ecoItemCategory receives itemName. The parameters themselves seem to be named correctly, and the callers probably pass them in the right order, so the bug is only in these assignments. The fix is to assign each parameter to its matching field. The other way out would be to swap the parameter order in the signatures, but that would quietly break every caller and leave the names misleading.

The earn paths that set _ecoSourceName and _ecoSourceType are probably unaffected, but it is worth checking whether anything downstream compensated for the swap. I also need to look for other methods in this class with the same crosswise pattern beyond these four. A test should buy a shop item with soft currency and check that the SC_SINK event carries "item_category":"Weapon" for a weapon, with the item name in its own field. A similar check for the hard, RP and discount events would pin down the remaining three paths.